Synchronizing a container whose sub-object list has an empty slot, such as the users manager when nobody is logged in, goes wrong today. Empty slots should simply be skipped, the remaining children should still synchronize, and the container should report its finish exactly once, with the right result.

The container's synchronize loop walks every entry in SubSyncObjects. For each entry it checks only whether syncRunningItems already contains it, then subscribes to it and starts it. Nothing excludes a null entry. A null therefore reaches the subscribe-and-start code, where it probably throws, or at least ends up tracked as a running item. Either way, the children after the empty slot may never start, and the finish report may never arrive. I'd rather put a null check in the shared loop, next to the existing Contains test, than require every override of SubSyncObjects to filter out its own empty slots. Managers legitimately have empty slots, and one guard covers all of them.

The test should use a container with a null followed by a real child, so the empty slot comes first and must not block what follows. It should pin that Synchronize returns true, the state of SynchronizationRunning on both the container and the child right afterward, and, once the child finishes with true, that SynchronizationFinished fires exactly once and reports true.